Screens like settings fill their collections through prepare commands, but the view model base gives no way to tie such a collection to the screen that owns it, and nothing is released when the view is destroyed. Owned objects should be tied to their screen and released with it. Prepare steps should report failures instead of letting them escape.

Right now ViewDestroy in the base view model is an empty override, so any disposable a derived view model creates lives past the view. The new CiObservableCollection needs its Owner set so that its Prepare extension can hand that owner to the command builder as data context, and its Dispose clears PrepareCommand and Owner. Without a hook in the base class, every view model would have to wire this up by hand. So I'm adding a private list of IDisposable and a NewToDispose helper. It sets Owner when the item is an IOwnedCollection, records it when it is IDisposable, and returns the item so it reads inline at construction. ViewDestroy then disposes each entry and clears the list, so a second destroy does nothing.

I'm also adding CiCatchAsync, which sends a named step through ExceptionGuard.Guard. The name isn't used yet. Derived view models still need a look so they create their collections through the helper. A test should check that NewToDispose sets Owner, that the item is disposed on ViewDestroy, and that a repeated ViewDestroy doesn't dispose it twice.